The scorpion boss test still assumes each ram's charge drives all the way into Jack and must be rolled through. The boss's charge now holds the forward gap it started with and stops short of Jack. The test's move script no longer fits that fight, so its timing drifts. It also never checks that the charge stays ahead of Jack. I want the test to play the fight as it actually unfolds now and to fail if a charge ever closes on Jack. It should still confirm that every laser and claw shot is dodged.

The test drives a 160-second fight from a fixed string of "key@press-release" inputs. Q and E are rolls, and the arrows step Jack aside. The current script and its comment are built around rolling through each ram's charge as well as the claw shots. The test then counts GotDamaged events and requires zero. It also checks the stage order, that a retreat precedes the first hitReaction, the final "in pieces" log line, and a single drop. Nothing in it looks at how close the ram gets. If a charge that should stay ahead started reaching Jack, the only symptom would be a hit or a roll that happened to cover it.

The charge now keeps its forward gap, so the old script's rolls at the charge moments are wasted. Everything after them is timed against a fight that plays out differently. The first round now takes two rams before it moves on. That shifts every later laser, claw shot and weak-point window. The script has to be rebuilt against the current timeline rather than patched. I keep the same vocabulary of inputs: rolls through claw shots, a single arrow step off each laser line, and steering back onto the exposed weak points. The new timing ends with the boss gone and the toy unlocked but not yet popped at 160 s. I'll state that in the comment so the end state is not mistaken for an unfinished run.

I don't want to rely on zero hits as the only evidence about the charge, because a well-placed roll could mask a charge that reaches Jack. So I sample the gap directly. I hook UpdateMgr.Inst.postCollisionUpdate, which means the reading comes after collisions have settled each frame. I take a sample only while scorpions.Count is 2 and scorpions[1].leftClawCollision.layer is CollisionLayer.EnemyBullet. I'm using the claw collision switching to the enemy-bullet layer as the marker that a charge is live, and scorpions[1] as the fighting boss. I should double-check that this layer really is set only during the charge and not during claw shots. If it is also set for claw shots, the samples would include those frames too, which would still be fine so long as the gap stays large then. For each sample I record GetUDistFromJack().

The assertions are that the sample list is not empty and that every gap is greater than 10. Each failure message carries the gap value. The non-empty check matters. If the layer condition or the index were wrong, no samples would be collected and Assert.All would pass on an empty list, proving nothing. The threshold of 10 is meant as "well ahead of Jack", not a tight bound. It leaves slack for frame-to-frame wobble while still catching a charge that closes in.

The zero-hits check stays, but its comment narrows to lasers and claw shots, since rams are no longer something to dodge. The stage progression, retreat-before-hitReaction ordering, the finalDeath log line and the single drop assertion stay as they are. The test name still says three rounds, a prize and the achievement. With the new timing I need to confirm those still hold within the 160 seconds.

This touches only the test. If sampling shows the charge does close on Jack, that is a boss-behaviour problem to fix separately, not something to tune the threshold around.